Exporting the matrix to a file that already exists currently appends the new export after the old contents. The result is a file with several exports stacked together, which is confusing to read. Saving over an existing file should replace its contents with just the current export.

When the user confirms saveFileDialog1, the code opens a StreamWriter on the chosen FileName with append set to true. The comment above it says outright that an existing file keeps its contents and the export goes after them. The export then writes a header line with the panel Label and index from _A[1], and builds rows from dgMatrix. If the user picks a file that was exported before, they get the old matrix and then the new one, with only each export's header line to tell them apart. The save dialog by default probably asks whether to overwrite the file, and the user reasonably expects confirming that to really overwrite.

The fix is to pass false for append, so StreamWriter truncates an existing file and creates a missing one, and to rewrite the comment to match. I won't change the dialog or the writing logic. A test should export twice to the same path and check that the file holds only one header line and one set of rows.